When API callers replace the property list on nailboard and cable-drawing occurrences, the property grid does not reliably refresh. Each occurrence type raises a different named event for this, such as MODEL_PROPERTIES_CHANGED, ChangeProperty or PropertiesChanged. All occurrence types should notify the property grid in the same way, so that the displayed properties match the model after an API edit.

In the OccNbPolygon properties setter, the code assigns the new list straight to the ProjectCore polygon. The comments note that this issues no property command. It then invokes the EventProvider with NamedEvents.MODEL_PROPERTIES_CHANGED, passing the parent organizer and the name "Properties". The sibling occurrences raise their own events for the same action: RecalculateEvent, PropertyChange, ChangeProperty, BeforeOccPropertyChange and HpdInteractiveOperationObjectProperty. The property grid probably listens to only one of these, so updates are missed depending on the occurrence type. I am switching every one of them to NamedEvents.PropGrid_Update. The arguments stay the same, the organizer and "Properties", so the handler receives a uniform payload.

These namespaces contain an API type named BaseOccurrence that hides the ProjectCore one. I am adding a using alias to the ProjectCore BaseOccurrence in each affected file. In one clip file I am also spelling out the call to TranslatableExtensions.GetPosition with an explicit cast, so that it resolves to the intended method. A test should set Properties on each occurrence type and assert that PropGrid_Update fires once with the organizer and "Properties".